The language test in Tests.Common is destructive. Before it runs, it deletes the whole shared Languages folder under the common application folder and then copies the shipped language files into the fresh folder. On a machine where the program is installed, this wipes real language files. One example is a German ("Deutsch") translation, which the test also creates and later deletes itself. The test should install the shipped files without deleting anything it did not create, and it should not collide with a language a user may actually have.

Right now the test does four things. If the Languages folder under CommonFolder exists, it deletes the folder recursively. It then copies every shipped *.xml file into the folder with a plain File.Copy. That copy has no overwrite flag, and it only works because the folder was just emptied. Later the test writes a Deutsch\Language.xml, switches CurrentLanguage to "Deutsch" and checks that "Hallo" comes back. At the end it deletes the Deutsch directory. Both deletes can destroy data the test does not own. The folder is shared, and Deutsch is a plausible real translation.

The fix is to stop emptying the folder and copy the shipped files with overwrite set to true. The install then refreshes the shipped files and leaves anything else alone. I am not replacing this with some backup-and-restore scheme, because overwriting is already what an installer does. The shipped English file gets rewritten each run, which the test's assertions rely on. For the extra language, I need a name that is unlikely to exist on a real install, so I switch to "Norsk" with the value "Hei". The cleanup at the end then deletes only a directory the test almost certainly created.

There are a few edge cases. Leftover files from earlier runs stay in place now. That is probably harmless, because the test writes its own Norsk file before it reads it back. Someone who really does have a Norsk folder would still lose it, so the name lowers the risk but does not remove it. Nothing else needs to change. The test should still pin down four things: English is the default with the "Hello" tag, the field is written into English\Language.xml, switching to Norsk persists through WriteXML and CreateDataTable, and the language reverts to English afterwards.